When the portal refuses the login or cannot be reached, asking the API for the allowed traffic fails instead of reporting that the allowance is unknown. AllowedTime can also keep the value from an earlier account. Both values should come back empty (null) in that case, so callers can tell that nothing is known and never see stale data.

GetDataFromWeb returns the literal string "-1" on any non-OK status. AllowedTraffic passes that straight to JsonConvert.DeserializeObject<object>, which probably yields a plain number rather than an object. The dynamic access to respone.AllowedTime then fails at runtime. AllowedTime is also never reset on this path, so a previous account's value survives. I'll check whether the result is a JObject. If it isn't, I'll set AllowedTime to null and return null. I prefer this to catching the binder exception, because it says plainly what the case is. I'm not reusing the "U" marker because "U" already means the portal answered with "-1" for a field, which is a different situation from getting no answer at all.

While I'm in GetDataFromWeb, I'll also dispose the error response in the WebException handler and wrap the StreamReader for the successful read in a using, so connections aren't left open. The test should log in as guest first, so that AllowedTime holds "U". Then it should switch to a wrong password and assert that both AllowedTraffic() and AllowedTime are null. That proves the stale value is cleared.